The remote-control server code that talks to the companion app is hard to read and risky to edit. Outgoing messages identify their type with bare numbers such as 28, 29, 8 or 12, even though the same file already compares incoming traffic against named `Package.ConnectType` values. Locals are named `array`, `data4`, `num4` or `text2`, and there are leftover no-op statements. I want this code to say which protocol message each send is, with meaningful local names and the dead statements gone. The bytes sent over TCP and UDP must stay exactly the same, because deployed clients depend on them.

Right now every reply follows the same pattern. It calls `SendFormat` with the app version, UART version, model, user name and pin code, then a connect-type string and a command string, and passes the result to `tcpSession.Write` with the same connect-type string as the last argument (or to `udpClient.Send` with the endpoint). Those connect types are integer literals turned into strings: `28.ToString()`, `5.ToString()`, `num4.ToString()`. On the receive side the code already uses `Package.ConnectType.ClientAliveAck` and `ClientSearch` by name. So the enum exists and is the vocabulary of the protocol, but the send side ignores it, and a reader cannot tell whether `29` is meant in two places or is a copy-paste slip.

My plan is to swap each literal for a cast of the matching enum member, such as `((int)Package.ConnectType.ServerLEDModeChangeAck).ToString()`. I will not hand-write new string constants or add a helper. The cast keeps the string exactly what `28.ToString()` produced, provided the enum value is 28. It also sits next to the `(int)Package.ConnectType.X` comparisons already in the file. The mapping I intend is 28 to ServerLEDModeChangeAck, 29 to ServerLEDDeviceChangeDone, 30 to ServerLEDDeviceLost, 12 to ServerAliveCheck, 2 to ServerACKSearch, 4 and 5 to ServerACKConnect and ServerACKConnectPaired, 6 and 16 to ServerAcceptConnect and ServerNotAcceptConnect, 8 to ServerRemoteACK, 10 to ServerCheckConnected, 32 to ServerAckLEDStatus, and 34 to ServerAckDCStatus. I still need to confirm each member's numeric value in the enum definition. One wrong pairing would quietly change the wire format. The `53` in the UDP search reply is a command-type value, not a connect type, so I leave it as is.

The renames are mechanical, but the switch in the receive handler needs care with scope. I want every send buffer called `message`. That works only because each one is declared inside its own `if`/`else` block, not directly in a case section that shares the switch scope. In the pairing branch, the lambda passed to the new `Task` captures the outer `message` and assigns it again, just as it did with `data4`. I keep that behaviour. Inside the lambda I use `standardUserData` and `replyType`. The sibling `if` branch also declares a `standardUserData`, but it is a separate block, so no shadowing error follows. The retry counter becomes `attempt`, and the parsed message type becomes `connectType`.

For the two `int` assignments from `AnalysisCommandType_TCP` and `AnalysisMessage_UDP`, I drop the `(int)` cast. That only compiles if those methods already return `int`, which they probably do, so I need to check their signatures. If they return the enum, I keep the cast.

I also remove `_ = package.ColorBarIndex;` and `_ = package.LEDNumber;`. Those reads do nothing unless the getters have side effects, and I need to look at them before deleting. `CheckLEDType` and `GetColorData` can return `string.Empty` directly.

A test should capture the bytes each send path produces, keyed by connect type, and compare them against the current literals. At minimum it should assert that each `Package.ConnectType` member used here casts to the integer it replaces. That way a later reordering of the enum fails loudly and does not break clients.